Several player-facing problems in GameManager need fixing. If the stored save's hash does not match at launch, nothing is loaded, no save exists in memory, and the game misbehaves. It should fall back to a fresh save, as on a first start. Rewarding a Ship9 pack item fails because saves hold entries for ships 0–8 only; that reward should be skipped rather than crash. The grayscale sprite shows as a blank texture, and its colour channels are unpacked in the wrong order. These break startup, rewards and locked-ship visuals.

When the saved hash does not match, LoadData skips decryption, and per the comment dataSave keeps its previous value. At a real launch there is no previous value, so dataSave stays null and later code probably dereferences it. The fresh-save branch only runs as the else of the outer check, so a mismatched save never reaches it. I want a mismatch to behave exactly like a first start. Copying the new-save setup into the else would duplicate it. Instead I clear sData on a mismatch and turn the outer else into its own check on sData being empty. That way one block handles both cases. I still need to confirm that the no-save path leaves sData empty, so that first starts still reach the block. The save test should null dataSave, alter the stored md5, reload, and expect a coin value of 0 with no exceptions.

For rewards, the Ship9 case calls GetShipSaveInfo(9, 0) and adds to itemCount directly. Saves only hold ships 0–8, so the lookup probably returns null. I guard that case and let the reward be ignored. Adding a ship 9 entry would change the save layout, which is more than this fix needs.

The grayscale routine packs the pixel as r, then b, then g. Unpacking then yields high = r, mid = b, low = g, and the existing comment and worked example describe that swapped order. Whatever later code treats as green and blue is therefore reversed. I reorder the packing to r, g, b so that mid is g and low is b, and I fix the comment and example to match. For r=10, g=20, b=30 the value still wraps to 660510. Separately, SetPixel is never followed by Apply, so the texture is never uploaded and Sprite.Create shows the blank default. I call newTex.Apply() after the loop.

Other files are being changed alongside this, including the ship-unlock popup and its shop tests. Those concern skins and ships 0–2, not these paths.